The test harness logs only stream start/stop, stop, screenshot and close events from the control. Other buttons and menu items on it (return, quick play, launch, help, about, minimize, restore) raise events that nobody observes. This makes it impossible to confirm from the harness output that they fire. Each of them should produce a visible log line when pressed.

The harness's Program subscribes to a handful of control events and forwards them to write. Stop video also calls StopStream, and close closes the form. The return, quick play, launch, help, about, minimize and restore handlers go unsubscribed, so pressing them leaves no trace. Alongside this, the control's OnIxdarelOpened now calls StartStream before setSoundChannels, because the video page only gets its player in StartStream. That reordering is worth checking from the harness, so every control event should be observable. I'll add one line per event, each writing a short message. I won't attach real behaviour such as minimizing the form. This harness only logs, and restore or minimize might be meant to be handled elsewhere.

The event names BtnReturnPressed, BtnQuickPlayPressed, BtnLaunchSelleVanPressed, BtnHelpPressed, MenuAboutPressed, BtnMinimizePressed and BtnRestorePressed are probably all declared on the control. That still needs a look so the harness compiles. I'll keep them ahead of the close subscription so the ordering stays readable. A manual check should press each control and see exactly one matching line.